The quaternion displayer is wired to a string variable, so it cannot show a quaternion sync variable. It also just copies the string through as text. It should take a quaternion variable and show its current value as readable text, such as "(x:0, y:0, z:0, w:1)" for the identity. That way designers can display rotations directly.

Right now UIQuaternionVarDisplayer declares its serialized field as a StringVar. It subscribes OnStringChanged to onValueChanged in OnEnable, and the handler writes the text straight into displayText. So in the inspector it only accepts string variables, and nothing about it is quaternion-specific. The field type looks like a leftover from the string displayer. The fix is to make the field a QuaternionVar and give the handler a Quaternion parameter. Because the type changes, I'm also renaming the handler to OnValueChanged. I'm keeping the same subscribe, immediate refresh, and unsubscribe pattern, and the null checks on both the variable and displayText.

For formatting I'm using string.Format with labelled x, y, z and w components rather than Quaternion.ToString. I want a fixed, readable layout. String.Format follows the current culture's number format, so decimal separators may vary by locale, and I'm noting that in the comment. Existing scene references to a StringVar in this slot probably won't deserialize into the new type and will need reassigning. A test should build a QuaternionVar defaulting to identity and assert that the text reads "(x:0, y:0, z:0, w:1)" right after enabling.